When a player declines a platform group invite by pressing the popup's cancel button, the main menu service keeps treating the invite as pending, because its pending-invite reference is never cleared once the popup is answered. Anything that checks for a pending invite afterwards sees a stale one. Once either popup button is pressed, no invite should remain pending. Declining must also keep the player out of the sender's lobby, leave Photon disconnected and close the popup. This path, from receiving the invite to pressing cancel, needs a regression test that covers all of it.

Today, when an invite arrives, MainMenuService creates a Promise, stores it in PendingInvite and asks MenuScreenController.Instance to show the group invite popup. It passes two callbacks that report progress on the promise, one with 1f and one with 2f. The 2f callback is probably the decline path. Neither callback touches PendingInvite. Once the player answers, the promise has already been told the choice, but the service still exposes it as pending until some later invite overwrites it.

I want to clear the field where the answer is handled, not in whatever consumes the promise. Both buttons go through the same two callbacks, so I'll route them through one small local function, Answer. It nulls PendingInvite first and then reports the choice on the captured promise. Because it clears the field before reporting, any continuation that runs in response to the progress report already sees no pending invite. The two callbacks then reduce to calling Answer with 1f or 2f. Clearing it in each consumer would spread the same bookkeeping around and could miss a path.

The fix itself is small. The real work is a test that drives the whole flow through the engine harness instead of calling the service directly. In InvitePingTests I'll add a case that resets the engine, resets the static Main.firstMenuLoaded and MenuScreenController._isInitialized flags, and creates a PhotonService and a PlatformService. I'll give the PhotonService a timeBetweenReconnects of 60f so it doesn't try to reconnect on its own during the frames the test runs. The platform session is initialised as an online guest. The field name UlwaysOnline is unusual, but I'll pass it as the API expects.

The menu controller needs every screen assigned, or its initialisation will probably fail. I'll add a helper that creates each MenuScreen on its own inactive GameObject, so none of them starts showing on its own. Only the GroupInvitePopup needs a real layout, because the test has to click its cancel button. It gets a UIDocument loading src/UI/Popup/GroupInvitePopup.uxml and a UILocalizationProvider. The static flags are reset again in a finally block, so a failing assertion can't leak state into other tests in the "Engine" collection.

The test runs 100 frames so the menu settles, then calls PlatformSession.ReceiveInvite from a friend for "lobby-9" and checks that the popup is active. That first assertion matters: without it, a popup that never opened would pass every later check. It then sends a pooled ClickEvent targeted at invite.CancelButton, as real UI input would, and runs 10 more frames so any deferred handling happens.

Four assertions pin down the outcome. The current lobby is not lobby-9, PhotonNetwork is not connected, the popup's GameObject is inactive, and MainMenuService.Instance.PendingInvite is null. The last one fails against the current code, so it is the regression guard for this change. The other three cover what declining should mean for the player. I'm not adding an accept-path test here, but Answer clears PendingInvite on both buttons, so that path benefits as well.